Three mini-game behaviours need fixing. In GL07, the input button should play its special sound and relocate on the ninth tap, not the tenth, and each fight round should need one fewer tap. In GL11, a dragged head piece stays at its original depth and can be hidden behind other pieces; it should be drawn in front while held. Story panels should also open without the debug manager.

Right now the GL07 tap cycle runs ten taps: nine play Ma_56, and the tenth plays Ma_58 and moves GL07_Input away from (3.5, -1.5, 0). The fight loop also taps ten times per round while checking that GL07_ViewProcess/Point follows 1.9 × getProcess(). I want the cycle to be nine taps: eight Ma_56, then Ma_58 on the ninth. Since the fight uses the same counter, a round drops to nine taps. I'd rather change the cycle length where GL07 counts taps than tweak the tests, and I still need to check that the process bar and IsWin stay in step over the 60-round limit.

In GL11, after a "down" on the chosen head plays Ma_98 and sets the shadow to _R=1, the head keeps its depth during the drag. I want it at z = -2 while held so it renders above the other parts. The test should send a long run of moves first, so the depth is checked after sustained dragging, not just the first frame. Dropping it must still play Ma_99 and set the shadow back to _R=0.3. The story panel probably depends on DebugMgr somewhere. Its test should destroy that object, double-click c1_story0, and check that the Container still opens. It should also show that pressing C during the GUI layout step does not close the container.